When the application restarts with more than one saved F4T controller, only the controller whose tab is selected at startup begins polling. The other stations show no live values until someone clicks their tabs. Every saved station should poll from the moment the application opens, so its panel holds current readings whether or not its tab has been viewed.

Right now MainStartup_Load reads the saved settings, opens each controller's Modbus link, gives each controller a tab holding its panel, fills the grid and selects the first controller's tab. A panel only starts polling in its Load, through ChangeMain.Address ending in F4TEnable/EnableComs, and that Load runs the first time the panel is shown. So the first station polls and every other station stays idle until its tab is selected. I'd rather not move the polling start out of Load, because Load also carries the checks that decide whether to poll. For the same reason I won't call Address directly from here. Instead, after Populate.GridView I'll go through MainTab.TabPages and briefly Show then Hide each tab whose first control is a Main1. That runs each panel's Load once and leaves the tab selection alone.

A tab disabled because its station's link didn't open has to be skipped, matching what Load checks, so I'll test StationTab.Enabled as well. I also need to update the summary comment, since it currently says polling starts when a tab is first shown. A test should restart with two saved F4Ts and confirm that station 1's tab stays selected while station 2's panel shows the controller's loop 1 value.